The dimensioning business logic is still written against the old view model surface: the shape data's fabric description, the table's list of dimensionings, the per-size dimensioning lists, the fabric piece's yarn stitch plan, and the controller's old shape and mirrored grading point helpers. Those members no longer match the current view model factory components, so the code cannot build. The size corrections, concrete dimensioning removal, mirrored cycle check and stitch density conversion need to run on the current grading data model and behave as before, so users can correct and remove dimensionings again.

Today this class reaches the table dimensionings through mModifiedShapeDataViewModel.FabricDescriptionViewModel.TableDimensioningViewModel.Dimensionings. It walks each dimensioning's SizeSpecificDimensioningViewModels, converts every size's CorrectionInCm into stitches with a density factor, and rounds the result to a short. The removal path moves the IsMasterDimensioning flag to another concrete range before it drops one. It removes the whole dimensioning once no concrete ranges are left, and it redraws the fabric piece's single shapes through ShapeBusiness.UpdateAllShapesInAllWindows. The cycle check looks up mirrored counterparts through TableItemGradingPointViewModelMirrored. All of these are old member names, and the components this class depends on now expose different ones.

The fix is a careful mapping onto the current API, keeping the logic as it is. FabricDescriptionViewModel becomes GradingDataViewModel. The table collection is Items and is removed from with RemoveItem. The per-size and concrete collections are SizeSpecificDimensioningCollection and ConcreteDimensioningCollection. The fabric piece is FabricPieceViewModel, and IsHorizontalDimensioning becomes IsHorizontal. The master flag becomes IsMasterDimension, and RemoveConcreteDimensionData is now RemoveConcreteDimensioningData. The single shapes come from the method GetSingleShapeViewModels() instead of a property. The sibling measurement code already uses GradingDataViewModel.UserSizeViewModel and GetRefPositionInfoBaseVm, so following that naming keeps both classes consistent. I considered adding adapter properties with the old names on the view models. I'm not doing that, because it would keep two vocabularies alive in the component layer for the benefit of one consumer.

Some mappings need more thought than a rename. The mirrored check asks HasMirroringDependency where it used to ask IsReferenceGpAfterPatternPart, and it fetches the counterpart with GradingPointBusiness.GetMirroredGradingPoint. The redraw calls ShapesBusiness.UpdateShapeLine with the same five arguments the old call took. The controller type changes to PatternBusiness in the measurement class. This class probably needs the same change, and I still need to confirm that PatternBusiness exposes both ShapesBusiness and GradingPointBusiness.

The density factor is the most delicate part. The divisor now comes from GradingPropertiesDataViewModel.StitchDensityTo, and the stitch counts come from the StitchDensityPatternViewModel's Needles (horizontal) and Rows (vertical). The existing comment says a ratio of 10 turns stitches per ten centimetres into stitches per cm. That only holds if StitchDensityTo carries the same reference value KnittingRatioInPercent did. The name is unclear, so I want to check its meaning before relying on it. The MessageException for a missing stitch density now names the piece by Description rather than Name.

Some edge cases have to keep their current behaviour. If the removed concrete range is the only one, FirstOrDefault returns null and no flag is reassigned. The whole dimensioning is only removed when doRemove is set and the collection is empty, and the success value is overwritten by that removal. The redraw loop still runs only under doSerializeData. The cycle check still applies only when both endpoints carry a mirroring dependency.

Tests should pin several things down. Horizontal dimensionings should use Needles and vertical ones Rows, each divided by StitchDensityTo, with a rounded stitch correction for every size. A fabric piece without a stitch density pattern should throw MessageException with its Description in the message. Removing the master range should hand the flag to another range. Removing the last concrete range with doRemove should take the item out of the table. A mirrored pair should be rejected by the cycle check when the mirrored dependency already exists.